Point types ("Scan", "Target") and MessagingCenter message names are scattered as raw string literals across services, view models and the save-file code. One of them is already misspelled ("LavelListChanged"), and it only works because sender and subscriber share the typo. Shared names are wanted so these typos can't silently break anything.

In this save-file code, the export loop gathers points per level by calling repository.GetScans with the literals "Scan" and "Target". The same literals are repeated in the project service's name generators, in the map service's GetLinkList, and in the view model's mode checks and new-point creation. Message names follow the same pattern. "LavelListChanged" and "ActiveFloorChanged" show how easily a spelling drifts, and a mismatched name fails silently with no error. So I'm putting the two type ids on Scan as ScanTypeId and TargetTypeId, and the message names in a MessageId holder.

Changing only this file would leave the duplication in place elsewhere. So every sender and subscriber moves to the shared names in the same change, including the typo'd LevelListChanged and the renamed ActiveLevelChanged. The constants must keep the exact stored values "Scan" and "Target", because existing data is matched on them. A test should check that the export still collects the same scans and targets, and that level-list changes still reach MapService.